Bought boosts should stay in their own slot when another one is deleted, and an emptied slot should keep its place. Tapping an emptied slot in the boost shop must do nothing, with no deletion and no refund, even when its last boost has since been bought into another slot.

Today OnButtonDeleteClicked reads display.CarBoost and returns early only when it is null or BoostStorage.ContainsBoost says it is gone. That check fits a storage that compacts its list. Once the storage keeps fixed slots, the check breaks. An emptied display still holds its last boost, and AddBoost puts a new purchase into the first empty slot. So buying the same boost again can place it in a different slot. Tapping the stale display then passes ContainsBoost, and the handler deletes the boost from that other slot and may refund it.

I will compare against the storage itself, which is the source of truth. The check asks whether GetBoost at the display's index in BoostSlotDisplays is this very boost. I could instead clear the display's boost when its slot empties, but that depends on every refresh path doing it. The displays are probably always in BoostSlotDisplays. If one were not, Array.IndexOf would return -1 and GetBoost would index out of range. I still need to check whether System is imported for Array. A test should buy into slot 2, delete it, rebuy into another slot, then tap the stale emptied slot. The other slot's boost and the VC amount must stay the same.